The personal-space API token page's JSON replies use property names that the page's client-side handlers do not read. Because of this, generating or revoking a token shows no token, no notification and no success or error state. The JSON replies need to use the names the page expects.

The token generation action returns three fields: `Result` holds the token view model, `UserNotifications` holds the notification list, plus `Success`. The revoke action returns `Result` for the translated message and `State` for "error" or "success". The page script probably reads different keys. For generation it likely uses `EncryptApiTokenModel` and `Notification`. For revoke it likely uses `resultMessage` and `type`, in lower camel case, which matches how it would pass them to a notification helper. I still need to confirm this against the view script.

Changing the C# property names is less work than rewriting the client handlers, which probably share conventions with other pages. The payload contents stay the same; only the names change. `Success` stays as it is, and the revoke type is still "error" exactly when the result is `RevokeError`. The controller test for a bad token name reads members by name, so it must be updated to read `EncryptApiTokenModel` and `Notification`. It should keep checking that `ApiToken` is null and that the single notification has type "error".